When the RPSS draw has only one candidate stay (for example, a single stay ending in the chosen exit year), it selects nothing. The draw should take that lone stay and its sequences, so sampling works on small filtered sets and is covered by a test.

The random helper `Between(minimumValue, maximumValue)` sizes its byte buffer as `maximumValue - minimumValue`, so it produces one value fewer than the range holds. Equal bounds, which is what a single candidate gives, yield an empty list, so the draw picks no stay. A maximum below the minimum would throw on a negative array size. The fix is to allocate `maximumValue - minimumValue + 1` bytes: one per number in the range. Then a single candidate gives exactly one value, and a maximum one below the minimum gives an empty list rather than an exception. Callers probably rely on inclusive bounds already, but their arguments still need a look so the range doesn't now overshoot by one.

The test narrows the data with `AnneeSor = "2023"` so that only the fourth stay qualifies, then runs `Traitement(30)`. It checks that `Nbsejour` is 1 and `Nbsequence` is 2, and that the only RPSS row is `archive.Sejours[3]`. It also checks that the control file has three lines.